Asking the tab control for a tab's window handle by its UID throws a null-reference exception when that tab is not yet connected to a presentation source. It should instead return IntPtr.Zero, the same answer callers already get when no tab has the UID, so they can handle both cases one way.

GetPtrToItem looks up the tab with the given UID and casts PresentationSource.FromVisual of that TabItem to HwndSource, then reads Handle. FromVisual returns null for a visual that isn't connected to a source, for example a tab that has been added but not yet presented. So reading Handle throws, and the doc comment promises IntPtr.Zero only when no tab has the id. The same pattern appears in both lookup branches of this method.

The fix I'll make is a null check before reading Handle in both places, so ptr stays at its IntPtr.Zero default. The doc comment should also say that an unconnected tab returns zero. I'm not catching the exception, because a check is plainer and keeps the result the same as for an unknown UID. The matching GetPtrToItem code in the other tab control has the same flaw and gets the same guard. A test should pin down that a tab that exists but was never presented returns IntPtr.Zero without throwing, and that a presented tab still returns the host window's handle.